The cleanup-and-check-in block for monitored saved documents runs in every connection mode, including export/import mode and unknown mode, where it should not. The guard is meant to skip that work in those two modes, but as written it is always true.

The current guard compares `_wsCmdMgr.GetConnectionMode()` against `enumExportImportMode` and `enumUnknownMode` with `!=` and joins the two with `||`. A mode cannot equal both values at once, so at least one inequality always holds and the block runs unconditionally. The comment above it even admits this. The intent is plainly to exclude both modes, so the operator has to be `&&`, which is De Morgan's "neither of these". I keep the two calls to `GetConnectionMode()` rather than restructuring, since the fix is just the operator. I also rewrite the comment so it states what the guard is for instead of describing the bug.

A similar `||` guard on `WatchDog`/`Passive` elsewhere probably needs the same correction. `IsWorkbookEmpty` is also being fixed, to inspect the passed workbook's sheet and to tolerate chart sheets. Tests should check three things. Export/import mode skips the `m_arMonitorMarkedSavedDocuments` processing. Unknown mode skips it. Any other mode still runs it when the list is non-empty.